The level map is missing features and breaks when you come back to a page. Friends from Facebook do not appear at the levels they have reached, even after logging in. A world's area that was cleaned up does not load again when its page is shown later. The map can also mark the wrong level as current after progress changes, because it trusts a value captured when the page was built. The map should open on the level to play, let players browse worlds back and forth without errors, and show friends at their levels as soon as their data arrives.

Today a LevelAreaInstance builds its area in Load. It instantiates the world prefab into the dumpster and creates a LevelButtonController for each position in the world. It sets each button's state against cellData.CurrentLevel.DisplayLevel and then places the character and the completed part of the curve. The same stored CellData.CurrentLevel drives CompletedCurveTime and the finished-button count. Show and Hide just move Area between the page and the dumpster. DestroyInstance destroys Area and clears Buttons, and nothing loads it again after that.

That last part is the first thing to fix. Once DestroyInstance runs, Area is destroyed, and Unity's null check probably reports it as null from then on. Show then fails, and so does Hide, which would reparent a destroyed transform. I'll have Show reload from the stored CellData and Dumpster when Area is null, and have Hide skip the reparenting when there is no area. The other option is to keep every area alive for good and drop the destroy path, but pages are cleaned up on purpose, so reloading on demand keeps that choice intact. Scene states may now be deactivated and kept rather than destroyed, which probably makes this reload path much more common.

The current level comes from the cell data, which is a snapshot taken when the cell was made. If the map's state object survives between visits, that snapshot can go stale. I'll read the level through a private property that asks CellData.LevelTree.CurrentLevelGameData each time. Button setup, CompletedCurveTime and the finished count all follow whatever the map currently considers the level to play.

For friends, each button now carries a FriendUiController. After the buttons exist, I'll look up the friends at each button's display level in LevelTree.LevelFriends and feed them in, calling Reset before SetData so a refresh does not pile indicators onto old ones. Levels with no entry leave the list null, so I still need to check that SetData copes with null. Friend data arrives after a login, not at load time, so I'll subscribe to LevelTree.SocialUsersUpdated while loading and unsubscribe in DestroyInstance. Otherwise a destroyed area would keep updating dead buttons, and a reloaded one would stack handlers.

A few setup details belong in Load as well. Buttons need a RectTransform from creation, since they live under UI and are positioned locally. The area should call LoadCurveControlPoints for its world index before the positions are read, because the positions probably depend on that curve. The dumpster should be inactive while the prefab sits in it, so hidden areas probably neither draw nor run until they are parented into a page. Other work belongs elsewhere: LevelButtonController posts LevelSelect when tapped unless locked, and FacebookHelper fills the social users.

Tests should pin down several behaviours. After a restart with a saved current level of 14, the map opens on the right world, and Level14 shows its number and the current container. Paging forward, back and by drag changes the world, and leaving returns to the menu without logging an error. Tapping a locked button triggers nothing, while the current one requests its level. Before login there is no friend indicator. After logging in and a couple of ticks, indicators appear on Level1 and Level3 but not on Level2, which proves the update event reaches areas that are already loaded.